When a save inside one of the context classes fails, the catch block calls Rollback on the transaction. If that transaction has already been completed, this call can throw a second exception. The second exception hides the real error, so the method never returns -1 with the original message in errorDesc. Failed saves should report their actual cause.

Each data method in these context classes opens a transaction and does its work. In the catch block it calls Rollback, sets the result to -1 and copies ex.Message into errorDesc. If the failure happens after the transaction is already finished, Rollback throws. That happens, for example, when Commit partly runs or the provider rolls back by itself. The new exception escapes the catch, so the caller never gets -1 and the useful message is lost. Once a transaction is completed, its UnderlyingTransaction.Connection is null. That is a cheap check for whether a rollback is still possible.

I prefer the null check over wrapping Rollback in a nested try/catch. A nested catch would also swallow real rollback failures on a live connection. The same pattern repeats across many ContextClass files, with differing variable names (Trans, trans, context, transaction, dbContextTransaction), so I make the identical one-line guard everywhere. A test should force a failure after commit and assert two things: the method returns -1, and errorDesc holds the original message. It should also check that a normal failure still rolls back.